The spring joint setup in CustomSpringJoint2D is hard to read. It uses a local variable named SpringJoint, spelled the same as its type SpringJoint2D apart from the suffix and in PascalCase. It also has a redundant "as SpringJoint2D" cast on the result of AddComponent<SpringJoint2D>(). Other scripts in the project are being cleaned up the same way: clearer local names and no casts on generic component calls. This script should match them. The joint's behaviour, the computed rest distance and the attached visual must stay exactly as they are. This is a readability cleanup only.

At startup the script loads the "Brick_Spring" prefab and adds a SpringJoint2D to its own game object. It sets collideConnected, frequency and dampingRatio on the joint. It then picks a connected body: first the anchor object's rigidbody2D, and failing that its parent's rigidbody2D. In the parent case it adds the anchor's localPosition to connectedAnchorOffset.

With a connected body, the rest distance is the world distance between the two anchors times distanceRatio. Without one, connectedAnchor is a world point taken from the anchor object's position plus the offset. Last, the script instantiates the visual and hands it the joint and the anchor object.

The problem is the local named SpringJoint. In C# that PascalCase form reads like a type or a property, and it sits right next to the real type SpringJoint2D. Every line after it reads as if it touches a static member or a class, not an instance. The "as SpringJoint2D" after AddComponent<SpringJoint2D>() adds nothing, because the generic overload already returns that type.

The same cleanup in other files drops "as ButtonNav", "as FadeScreen" and the cast inside Instantiate(...), and renames locals like test, n, n1 and obj2. So the direction is settled: a camelCase name, springJoint, and no redundant cast.

I'll rename the local everywhere it is used. That covers the property assignments, the connectedBody checks, both distance formulas, and the SetSpringJoint call on SpringJointVisual. I'll keep the explicit SpringJoint2D type and not switch to var, so the declaration stays clear for readers. I won't touch the other oddities. anchorOffSet and springToIntantiate live beyond this block, or are fields, and renaming them could break serialized inspector values. The existing comments about rest length and the world-point anchor still hold word for word.

Edge cases are about keeping behaviour. The rename has to be complete, because any leftover SpringJoint would not compile rather than fail quietly. The order of assignments must not move. In the no-body branch, connectedAnchor has to be set before distance is computed, since distance reads springJoint.connectedAnchor. Removing the cast changes nothing, because AddComponent<T> already returns T.

For checking, a scene test is enough. Use one anchor object with a rigidbody2D, one whose parent has one, and one with neither. Confirm that connectedBody, anchor, connectedAnchor and distance come out the same as before. For example, anchors 2 units apart with distanceRatio 0.5 should still give a distance of 1. Also confirm the Brick_Spring visual still receives the joint and the anchor and tracks them each frame.